Managed metadata values picked up from a form are stored in the model without the field's identity (id, internal name, type, display name) or their term store, group and set. That makes them unusable later, when the same value must be written back to a list item's taxonomy field or shown again in the taxonomy picker.

Right now the method checks `f` and `value` for null. It then adds whatever `TaxonomyUtils.GetMetadataValue(f, value)` returns straight into `MetadataFieldValues`. That result is a `DataObj.MetadataValue`: a term-store oriented object with `FieldName`, store, group and set names, and a collection of `Terms`. It is not the model's field-value shape. The new taxonomy helpers need a `MetadataFieldValue` whose `FieldInternalName` finds the field and whose `Terms` string is split on ';' into "Label|guid" pairs. Those helpers set the item's taxonomy field and fill the tagging control's `Text`. So I cast the result and map it.

`ID` and `Type` come from `f.Id` and `f.TypeAsString`, and `FieldDisplayName` from `f.Title`. The internal name, store, group and set come from the metadata object, and `Terms` is each term's `FullName` joined with ';'. I still need to check that `FullName` really yields the "Label|guid" form the setters expect. If the lookup returns null, I add nothing rather than an empty entry.

A test should cover a multi-value taxonomy field with two terms. It should confirm exactly one entry, with every field filled in and the terms joined by ';'. A second test should confirm a null lookup leaves the collection unchanged.